After a relive, heroes can end up in the wrong team slots. Relive treats each hero's position in the creation-order list as its slot, so any team whose heroes were not created in slot order, or that lost a hero along the way, gets shuffled. Some heroes go on or off battle incorrectly, and stale heroes can linger in slots that should be empty. Relive should put every hero back in the slot it was created in and clear slots that no longer hold a hero. Avatar handover when heroes swap slots should also go through the normal avatar-change path.

Today both hero-creation paths append the new hero to `originalHeroIndex`, so that list records creation order. Removing a hero calls `Remove`, which shifts every later entry down by one. The relive loop then reads the list index as the slot: indices above `PartnerNum` and up to `2 * PartnerNum` go off battle, the rest go on, and the avatar is re-chosen. The existing comment already admits this only works if heroes were created in slot order. Any out-of-order creation, and any removal, breaks the index-to-slot mapping.

The fix I prefer is to make `originalHeroIndex` a slot-indexed list that mirrors `heroes`. On creation I pad it with nulls up to `heroes.Length` and store the hero at `index`. On removal I find the hero and null out its entry instead of removing it, so the other entries keep their positions. I could have kept a separate hero-to-slot map, but the relive loop already iterates by index, so keeping positions stable is the smallest change and keeps that loop as it is.

The relive loop now meets null entries. Those mark slots that should be empty, so when an entry is null and `heroes` is long enough I also clear `heroes[i]`, leaving no stale hero behind before `SetTeamPositionOfHeros` runs. Separately, in the slot-swap code, the displaced avatar currently calls `ChangeToAssistant` and then `ChangeToAvatar` on the next candidate directly, which bypasses `_ChangeAvatar` and probably leaves `currentAvatar` out of date. I will route that through `_ChangeAvatar(_FindNextAvatar())`. I still need to check that `_ChangeAvatar` handles a null argument, since `_FindNextAvatar` can return nothing.

Edge cases to watch: padding must not shrink the list if it is already longer than `heroes`. A hero that appears twice would only have its first entry nulled. Other readers of `originalHeroIndex` that assume no nulls still need a look. Tests should cover heroes created out of slot order, a removal in the middle followed by relive, correct on/off battle per slot, empty slots cleared, and the avatar correctly reassigned after a swap.